The mirror-coordinate helpers that return a pair of grids build their results in local variables called temp1 and temp2. Those names say nothing about what each one holds, so anyone reading or changing these methods has to trace the calls to tell which result ends up in which tuple item. A sibling overload also still uses a rotate-era name for its mirror results. The locals should have descriptive, mirror-specific names. Behaviour must not change: the same calls, the same arguments, the same tuple order and the same list order as today.

Both methods build two results and return them as a Tuple. The single-grid overload puts the output of GetMirrorCoordinateForMatrix2 in Item1 and the output of GetMirrorCoordinateForMatrix in Item2. The list overload loops over inputCoordinateRelative and fills one list from each function in the same pairing. Every call gets Math.Abs(mirrorTheta). The comment says Item1 is the unrounded grid and Item2 the rounded one, matching CoordinateRotate. Nothing in the code is wrong. The problem is the names: temp1 and temp2 carry no meaning, and they invite the two to be swapped.

I'll rename them basicMirrorCoordinateInfo, for the GetMirrorCoordinateForMatrix2 result, and basicMirrorCoordinateInfo2, for the GetMirrorCoordinateForMatrix result, and use the same pair in both overloads. I could replace the Tuple with a small named result type, which would make the meaning clearer still. But that changes the public return type, and callers that read Item1 and Item2 would all have to change. A rename of locals keeps every signature as it is. I'll leave the comment alone because it already documents the item order.

The risk is swapping the pairing while renaming. Each name must stay with the same function and the same tuple slot. In the loop, the two Add calls currently run GetMirrorCoordinateForMatrix before GetMirrorCoordinateForMatrix2, and I'll keep that order in case either call has side effects. The catch blocks don't change. The Vector<double>[,] overload in the other file still names its rounded list validRotateCoordinate, so I'll rename that to validMirrorCoordinate in the same pass. coordinateFormMatrix there can stay as it is.

A test should check that Item1 equals what GetMirrorCoordinateForMatrix2 returns and Item2 equals what GetMirrorCoordinateForMatrix returns, for the single grid and for each list element. It should check that each list has as many entries as the input, in input order. It should also check that a negative mirrorTheta gives the same result as its absolute value. Those checks would catch an accidental swap during the rename.